vCard export and import of contacts mangle non-ASCII text. When a contact's address holds a character like "ß" (for example "Lindenstraße 1"), the exported .vcf is written in a Windows code page, but nothing in the card says which one. Other vCard readers therefore decode it wrongly. On the import side, cards that declare CHARSET=UTF-8 on a property need to come through intact as well. The wanted outcome is that exported cards declare the charset they are written in, so any reader gets the text back as written, and that imported UTF-8 properties keep their umlauts and "ß".

The export round-trip test currently uses an address of "Via Roma 1". That is plain ASCII, so encoding problems never surface. The test writes the card to a stream, reads it back through the parser with ApplyVCardData, and compares only the parsed values. A writer and reader that agree on the same implicit code page would pass even if the bytes on disk are unreadable to anyone else. The underlying problem is that the exported bytes are Windows-1252 while the card carries no CHARSET parameter, so a third-party reader probably falls back to UTF-8 or ASCII and breaks "ß".

I want to label the properties with their actual encoding rather than switch the whole export to UTF-8. Switching probably touches callers and stored files that expect the current code page. Declaring CHARSET=windows-1252 keeps the bytes unchanged and makes them self-describing. The writer code that emits ADR and similar properties needs to append the parameter. The import path needs to honour CHARSET=UTF-8 on a property even when the surrounding file is read in another encoding. Both spots still need a careful look.

For the export test, I change the seeded address to "Lindenstraße 1" and check that it survives the round trip. I also add the raw stream, decoded as code page 1252, as a fourth result. That lets me assert it contains "ADR;CHARSET=windows-1252:;;Lindenstraße 1;", which pins down both the parameter and the actual bytes. The import test in the other file gets a card with "ADR;TYPE=HOME;CHARSET=UTF-8" and "Lindenstraße 2", and checks that the imported address reads correctly. That covers the parameter combined with TYPE, which is a likely edge case for parameter parsing.